The numeric helpers in the TORVITRO `All` class only work on a machine whose culture uses a comma as the decimal mark. `Float`, `Double` and `Decimal` (the one- and two-argument overloads) turn every "." in a string into ",". Under a culture such as en-US, which is what the library now runs under on Mono, "1.5" is then read as 15. Separately, `Exclude` never returns true for an ordered range. It should return true when a value lies outside the range, the complement of `Between`. Both need fixing so settings and filters read correctly on any culture.

Today `Float`, `Double` and `Decimal` (the one- and two-argument overloads) all begin by replacing "." with "," in a string argument. They then hand the result to a conversion that uses the current culture. On a culture whose decimal mark is "," this works, and "1.5" and "1,5" both come out as one and a half. On a culture whose decimal mark is ".", the rewrite turns "1.5" into "1,5". The parser probably treats that comma as a group separator, so the value comes back ten times too large rather than failing. That is worse than an exception, because nothing tells the caller it went wrong. Now that the program's entry point sets up TORVITRO for running under Mono, and the example program prints `Float("1.5")`, this is easy to hit.

The cause is the hard-coded comma. The rewrite exists so that a stored or typed dot is read as a decimal mark whatever the culture. The target of the rewrite should therefore be the current culture's `NumberDecimalSeparator`, which is the separator the conversion uses. I could drop the rewrite and parse with the invariant culture. On a comma culture, though, that would stop "1,5" from reading as one and a half, and users there may type it that way. Keeping the rewrite, but aimed at the culture's own mark, keeps both spellings working on comma cultures and fixes dot cultures. On a dot culture the replacement becomes a no-op. I use the number separator rather than the currency one that the nearby string-normalising helper checks, because number parsing reads the number separator. That helper's comment also claims Float "rewrites dots to commas again". That is no longer true, so the comment should only describe its own two swaps. The three-argument `Float` overload parses with a given culture and skips the rewrite, and it stays that way.

`CultureInfo` is written unqualified in the new calls. I still need to check that `System.Globalization` is imported at the top of the file. The nearby code spells out the full namespace, so it may not be.

`Exclude` has a logic bug of its own. It requires source to be below `left` and above `right` at the same time. With `left` no greater than `right` that is impossible, so every numeric or `DateTime` call returns false. Joining the two comparisons with "or" makes it the complement of `Between`: true below the lower bound or above the upper one. Both comparisons are strict, so a value equal to a bound is not excluded. The fallback of true for unlisted types stays as it is.

Some edge cases remain that this fix does not touch. A string carrying group separators, such as "1.234,5" on a comma culture, still goes through the dot rewrite. A comma typed on a dot culture is still not read as a decimal mark. Null still falls through to 0 or the default, because null is not a string and the rewrite is skipped.

Tests should pin `Float`, `Double` and `Decimal` of "1.5" to one and a half under both an en-US-style and a de-DE-style current culture, restoring the culture afterwards. They should also check "1,5" under the comma culture. For `Exclude`, I want cases below the range, above it, inside it and exactly on each bound, for at least int and `DateTime`.